In the analysis limits editor, OK wipes out settings for the selected insulation type that none of the three panels displays. The `_1` limits, such as Green_TD_1, Yellow_TD_1 and Orange_TD_1, and the band texts such as GreenText_TD_1 come back changed after saving. Those values must stay as they were. Also, when a limit is typed into a DF/PF panel, the lower bound of the next band should follow it right away, not only once Enter is pressed or the box loses focus.

Today btnOK_Click starts from a new CoolantsData and lets settingDFPF1, DFPF4 and DFPF3 fill it through SaveSettings. The result is written back to the Coolant1s entry whose name matches insulationtype. Any field no panel writes leaves that new object at its default, so saving blanks the hidden `_1` limits and texts. I'll take the existing entry from ListCoolantsData, found by Text == insulationtype, and let the panels overwrite only the fields they show. I can't just default the missing fields myself: the shipped values differ per type, so only the current entry has them. I still need to check whether Find can return null for an insulation type that isn't in the list.

The mirroring of numberBoxGreen into numberBoxGreen2 probably depends on FineCourseEdit's TextUpdate, which fires only when the value changes. So I'll also raise TextUpdate from OnTextChanged, but only when the text is Edited and parses to a number. That way "" and "-" stay silent mid-typing.

The test should type "0.4" and check that numberBoxGreen2 shows "0.4" at once. It then calls btnOK_Click through reflection and asserts Green_TD is 0.4, the three `_1` limits are unchanged, and GreenText_TD_1 is still "Good". Since OK saves to disk, the test finishes by reloading the data files and saving the shipped Coolant1s.xml back, so later tests see the original limits.